Leaf billboard meshes can fail or throw once enough panels have been drawn, because the shared counter that walks the random offset table keeps growing past the table's end. Leaves should keep rendering reliably however many panels are built.

In BlockShapeBillboardLeaves1, panel rendering reads jitter values from the static randomOffsets table through the static randomOffsetCounter. Each panel consumes three values. The comment says the counter wraps by modulo, and the normals depend on how many panels were drawn before it. My concern is that the counter is shared across every call. Unless it is reduced against the table length before a panel's reads begin, it can step past the end and cause an out-of-range access. Whether that happens depends on how the reads are written further down, which I still need to check.

My fix is to bring the counter back into range with randomOffsetCounter %= randomOffsets.Length once per panel, right after the UV rect is fetched and before the normal is computed and the reads start. That is cheaper than wrapping at every read, and it keeps the existing sequence intact because modulo does not change which values are picked. One edge case remains. If the table length is not a multiple of three, a single panel's three reads could still cross the end of the table, so I need to check the table size or how the reads are indexed. A test should draw a number of panels well beyond the table length and confirm there are no exceptions and the normals stay valid.